Saving or cancelling in the internal-type form crashes with an invalid cast or null reference when the binding source has no current row, for example when the list is empty. The save/cancel path should cope with this instead of throwing.

Right now the save/cancel branch switches the toolbar to add/edit/exitform, shows the wait cursor, and then casts _bsMedarbInternType.Current to DataRowView and reads .Row. When the binding source has no current item, Current is null, so reading .Row throws a NullReferenceException. That happens before the grid index and position are computed and before DoInsertUpdateCancel runs. So the user is left with the toolbar already switched and a wait cursor, and nothing is saved.

The fix I want is local. If Current is null, rowx becomes null; otherwise the cast stays as it is. Rows.IndexOf(null) should probably return -1 instead of throwing, but I still need to check that. I also need to check that the later code that uses gridIndex and activeIndex (Position is likely -1 here) handles negative values when it restores the selection. A test should run save and cancel with an empty MedarbInternType table and confirm that no exception occurs.